Two menu problems need fixing. Claiming the daily reward through the bottom-bar reward button leaves that button on screen. A different account that signs in on the same device after a logout does not get its own daily reward panel. In the tournament panel, the first tier does not require the player to have enough coins to join, unlike the other tiers. Each account should get its own reward, and every tier should enforce its entry cost.

On the daily reward: claiming a chest from the panel opened by DailyRewardButton probably records the claim but never hides the button. The claimed state also seems to outlive a logout. I suspect it is kept somewhere that is not tied to the signed-in account and is not cleared when the player returns to the sign-in screen. So when another account signs in, for example through Facebook as "Ravi", the menu thinks today's reward is already taken and skips DailyRewardPanel. Hiding the button directly in the claim path is not enough by itself. The reward state has to be reset, or keyed per account, on logout, otherwise the second account never sees the panel. I still need to check where that state lives and whether the login flow reads it fresh. The test pins down the flow: close the auto-opened panel, reopen it from the button, tap Chest0, and check the button is gone. Then dismiss the message box, log out through Settings, sign in with Facebook, and check that the name is Ravi and the panel shows as Open.

On tournaments: the Join button's coin check probably treats the first tier as a special case, perhaps an off-by-one on the tier index, so it stays enabled whatever the balance. I want one rule applied to every tier. To pin it down, I set the server's startingCoins to 2000, create a guest, open the tournament panel, and expect Join to be shown disabled.